In the Giant survival evolution screen, `Select` parses the button name twice and stores it in an unused `talentLevel`. It also names the parent's talent index `type`, which misleads readers. I want the dead parse gone and a clear name for the index, with behaviour unchanged, consistent with the other evolution screens.

`Select` in GiantEvolution_Survival currently parses `g.name` into `index`. It parses it again into `talentLevel`, which is never read. It parses the parent object's name into `type`, which is assigned to `data` and used to index `GiantsSurvivalTalents` to decide whether the cost and Evolve button appear. The duplicate parse is dead work. The name `type` hides the fact that the value is a talent index, as opposed to a category. The same pattern shows up across the Giant, Marsh, Undead and Magma evolution scripts under names like `j`, `tier` and the local `data`. So I am cleaning them together and settling on `index` and `talentIndex`, except in Magma, which keeps `row`.

I am only renaming and dropping the unused local, so behaviour stays identical. `int.Parse` still runs on both the button name and the parent name, and it still throws on non-numeric names. Removing the dead parse only drops a second parse of the same string. A test should confirm that selecting an owned talent hides cost and Evolve, and that an unowned one shows both, exactly as before.